The UI test harness can start the program but cannot yet drive a real connection through the toolbar. The connection type dialog, the device list and the message boxes that follow have to be answered one after another, but today the harness stalls after the first one. The program also builds file paths from its base directory, which is wrong inside the test runner. The start test checks every message box ever recorded, so it fails once another test has run. Connection tests need to pass against simulated spectrometers, and the start test should only judge what appears at startup.

The Ui class starts the program on a background STA thread and installs a timer whose AnswerDialogs tick walks Application.OpenForms. A form with an entry in Dialogs gets its handler called right there, inside the tick. A MessageBoxForm has its text recorded in Shown, and then the button matching Answer, or the first button, is clicked. Called inline like that is fine for a dialog that just closes. A connection is different: the OK of the connection type dialog opens the device list, and its OK runs the connection, which can show message boxes of its own. All of that runs in nested modal loops inside the original tick, so the tick never returns and the later dialogs are never answered. I want each handler and each button click posted with main.BeginInvoke, so the tick finishes first and every later form still gets seen. handled.Add(f) stays where it is, so a form whose answer is still queued is not taken twice. The message text goes into Shown at the moment it is seen, as before. Since Dialogs is read on the UI thread, I'll note that tests should set it through Ui.Run.

Second, in the test domain the AppDomain base directory does not end in a separator, while the program's own start gives it one and appends file names to it directly. Changing every concatenation in the program is broader than a harness fix. So before starting the app thread, the static constructor sets the domain's application_base to the test assembly's directory plus DirectorySeparatorChar, through reflection on SetupInformationNoCopy. That relies on runtime internals, probably Mono's, and needs a look if the runtime changes.

Third, Shown is shared and gets cleared and filled by connection tests, so the start test cannot assert it is empty. I'll keep a separate list of the messages that appeared while the program started. I take that snapshot under the Shown lock after a short fixed sleep of 500 ms at the end of the constructor. A startup message that arrives later than that would be missed. That is a known weakness, not something to rely on. The start test then asserts this startup list is empty.

Other files need matching changes: the device list must connect before closing, the serial reads must skip zero-length reads, and there will be a helper to run the simulated devices. The connect test should show that "Ready for measurement" is shown, that the serial number and pixel count are read, and that the dark button turns on and then off again after disconnecting.